The quest description panel still refers to the game's shared enums by names that no longer line up with what the other UI screens use. Its nutrition display reads a CTDN slot, its stat-quest rows are indexed by a granulation-kind enum, its portrait switch uses an old male constant, and its reward-reply handler checks a quest-specific success code. I want this panel to use the same stat, nutrition, sex and result names as the status, profile and graduation screens. The panel should build, and show the same labels in the same slots.

Right now the panel works against several enums. The nutrition quest branch reads pBaby.m_fNutri at define.eNutri.NUTRI_CTDN and turns it into a percentage of m_pFW.GetMaxNutri for the user's level. The two four-row branches, one for stat targets and one for meal, sleep, clean and toilet counts, write m_tStateTex by define.eGranulKind.KIND_HEALTH, KIND_INT, KIND_CHARM and KIND_TENA. The current stat values themselves already come from pBaby.m_iStat through define.eStat.STAT_HEALTH and its siblings. The sex switch matches define.eSex.SEX_MALE. The reward reply compares pResult.m_eRes to define.eRes.NET_SUCCESS_quest_reward_get.

The other screens are settling on one set of names. StatusUI, ProfileUI and GraduateResultUI all index m_iStat through define.eStat.STAT_HEALTH, STAT_INT, STAT_CHARM and STAT_TENA. StatusUI reads the five nutrients as NUTRI_PROTEIN, NUTRI_FAT, NUTRI_CARBO, NUTRI_VITAMIN and NUTRI_MINERAL. This panel is the odd one out, so the old member names it uses probably no longer resolve in the shared define. Those lines need to point at the current members.

For the stat rows, indexing the label array by define.eStat is the obvious choice. The value on each row is already fetched with that enum, so label and value then share one index and one ordering assumption. The eGranulKind index was borrowed from a different concept and only worked because its first four values happened to be 0 to 3. I am updating the comment above these rows to say the mapping now depends on STAT_HEALTH through STAT_TENA. The meal/sleep/clean/toilet rows have nothing to do with stats. They use the same four slots only by position, so I am switching them to the same enum rather than inventing a separate one. I could write literal 0 to 3, but the enum names make it clearer which row is which.

Several edge cases need a look. The eStat members must have values 0 to 3 in the order HEALTH, INT, CHARM, TENA, or labels will land in the wrong slots or index past m_tStateTex. That branch makes only slots 0 to 3 visible. I still need to check the define enum for this. For the sex switch, the existing comment says showing the female portrait for the male case is intended. I will rename the case to define.eSex.MALE and keep the pairing as it is. For the reply, the success value becomes define.eResult.SUCCESS. I need to confirm that res_quest_reward_get_s_u.m_eRes is typed as eResult, or the case will not compile.

The nutrition swap deserves the most care. There is no CTDN in the member list StatusUI uses. I am mapping this quest to NUTRI_VITAMIN, which means the percentage now tracks that slot of m_fNutri. I should check the quest text and whatever code adds the nutrient, to be sure vitamin is the intended nutrient and the right index. The variable name fCurrentCtdn probably reads as stale after this, but renaming it is optional.

A test should cover a few things. The four stat rows should show health, intelligence, charm and tenacity in slots 0 through 3 with matching current and target numbers. The count rows should land in the same slots. The nutrition percentage should follow the vitamin value against the level maximum. A male baby should still get the portrait pairing described in the comment. A successful reward reply should still go into the SUCCESS branch that moves to the next quest or closes the panel.